The guest-play setup helpers, such as PlayAsGuest and the step-placement helpers, are only available inside the chapter play test class. New tests for chapter scenes beyond plain dialogue (phone, call, weather and similar) need the same setup without copying it or inheriting unrelated tests.

Right now ChapterPlayTests extends GameTest and holds both the setup helpers and the [Fact] tests. The helpers include PlayAsGuest, a step helper that puts the guest on a given step, and the helper that waits for the first text. A second test class for the richer chapter scenes needs all of them. If I derived it from ChapterPlayTests, xUnit would also discover and run every inherited Fact in the new class, so each play test would run twice.

So I'll move the helpers into an abstract base that derives from GameTest, with a protected constructor taking the GameFixture. ChapterPlayTests keeps its name and its tests and derives from that base. Being abstract, the base has no facts of its own for xUnit to run. The helpers are already protected static, so subclasses can reach them unchanged. Afterwards I'll check that the existing play tests still pass and that the scenes class can use PlayAsGuest and At.